When a hand card is cancelled while the action card is locked, Molly Carpenter's fire talent is still switched off. The cancel is ignored in that case, so the talent should stay as it was. Every target-selection state that handles cancelling should behave this way.

Today the cancel handler reads GameState. If Molly Carpenter is active, it calls Table.Instance.DisableFireTalent before it checks ActionCardLocked. So when the card is locked, the handler returns early and keeps the player in the current selection state, but the talent has already been disabled. Molly's talent ends up off while her card is still mid-selection. The side effect runs ahead of the guard that decides whether the cancel happens at all. The fix is to move the locked check first, so the talent is disabled only when the cancel goes ahead and queues UnfocusHandCard and SelectAction.

The same ordering is copied into several target-selection view states, SelectActionTargetRow among them. I need to reorder each one the same way, or the fix only covers some targeting modes. Other handlers that touch the fire talent probably deserve a look too. A test should cancel while ActionCardLocked is true with Molly active and assert the talent stays enabled. It should also check that an unlocked cancel still disables it and moves back to SelectAction.